The numeric spinners in the extra view settings panel (CfgViewExtra), which set left, right, top and bottom, show their values right-aligned. The other settings screens are being tidied so that spinners look alike and line up. These four should use the default alignment so the panel matches the rest of the configuration UI.

In the CfgViewExtra designer code, each of numericLeft, numericRight, numericTop and numericBottom is explicitly given TextAlign = HorizontalAlignment.Right. The sibling settings panel that holds numericBeforeMemo and numericCellHeight is dropping the same override in this pass. If I leave these four as they are, this panel is the odd one out. The simplest fix is to delete the TextAlign assignments and let the control's default alignment apply. Setting the property to some other explicit value would add noise to the designer file and could drift away from the other panels again.

Only the alignment changes here. Name, Size of 60 by 19, and the TabIndex values from 2 to 5 stay as they are, so layout and keyboard order are the same. The visible check is by eye: open the panel and confirm the four spinners align their text like the spinners on the other settings screen. No settings logic is touched, so stored values and the bounds of the controls should behave as before.